The static helpers in CompanyDataClient (company events, policies and news) each take a fresh channel from ChannelManager's cached factory and never close it after a successful call. Channels pile up open on the factory, holding connections and resources for the life of the process. Each helper should close the channel it used once its call returns or throws, so a long-running portal does not leak channels. Callers should see the same return values and exceptions as today.

Today each method in CompanyDataClient calls ChannelManager<ICompanyPortalChannel>.GetChannel("BasicHttpBinding_ICompanyPortal") and returns the result of LoadCompanyEvents, LoadCompanyPolicies or LoadCompanyNews directly. The comment on the events method says that a faulting call makes the handler attached by ChannelManager close or abort the channel. On success nothing closes it, so every call leaves an open channel behind on the cached factory. ChannelManager already has a CloseChannel that the tests use to bring a channel to Closed.

I'll wrap each service call in try/finally and call CloseChannel(proxy) in the finally. That covers both the normal return and the exception path, and the return value or exception still reaches the caller unchanged. Whether CloseChannel copes with a channel that the fault handler has already closed or aborted still needs a look, so that the finally does not throw over the real exception. I'll also update the class summary to say that the channel is closed after the call. The alternative of caching a single proxy would bring back shared-state problems, and a using block on a WCF channel can hide the original exception when Dispose throws on a faulted channel.

Closing channels exposes a related problem in GetFactory. Its fault handling can leave a closed factory in the cache, and that factory must be replaced, so GetFactory should check State under the lock. The test should abort the named factory, call GetCompanyNewsData(1) and expect a non-empty result, then get the factory again. It should check that every channel the factory opened, which Mono keeps in its opened_channels field, is in CommunicationState.Closed.